In the map form's chart step, the "group by" choice is wired to the wrong series type. Choosing Subgroup brings up the subgroup picker, and picking a subgroup then rebuilds the chart from multiple sources while labelling the series as Subgroup. Choosing Source does not bring up the picker at all. The intended behaviour is that Source is the option that asks for one subgroup and charts that subgroup's values across data sources, with the theme recorded as a Source-series chart. This matters because otherwise users cannot build a by-source chart, and the saved theme claims the wrong grouping.

In cmbStep1ChartGroupBy_SelectedIndexChanged, the first branch tests the selected item against the name of ChartSeriesType.Subgroup. When that branch runs, it fills and focuses cmbStep1ChartSubgroups and preselects the subgroup from GetSubgroupNameUsedInChartTheme. Selecting that item raises cmbStep1ChartSubgroups_SelectedIndexChanged, which calls mo_Map.UpdateChartForMultipleSource with the chosen Subgroup_Val_NId, sets d.ChartSeriestype to Subgroup and calls SetChart. That flow fixes one subgroup and varies the source, which is a by-source chart. The cause is a mismatched enum value: the branch and the assignment both name Subgroup where the behaviour means Source.

The simplest fix is to point both places at ChartSeriesType.Source and leave the flow itself alone. That keeps UpdateChartForMultipleSource, the preselection and the SetChart redraw as they are. I also update the comment that says the handler sets the series type to Subgroup, so it does not mislead. The order stays the same: the data source is updated first, then the series type is set, then the chart is redrawn.

After this, choosing Subgroup no longer matches the first branch. The ElseIf for Time and whatever follows it need a look to confirm that Subgroup is handled sensibly there, probably by regrouping without a subgroup picker. The default CreateTheme overload still builds chart themes with ChartSeriesType.Subgroup, so any theme that is later switched to Source should come only through this picker path. A test should check three things. Choosing Source shows and populates the subgroup combo. Picking a subgroup leaves the theme's ChartSeriestype equal to Source. Choosing Subgroup does not send the user through the subgroup picker.